The hall of fame's guilds tab can't be reached in the headless game player. Tapping the guilds button on the league panel finds no guild hall of fame panel, so that screen can't be driven or checked. It needs to exist there like the other popups. Its rows should carry their dots, data, labels, sprites and details button, so a test can open the tab, see the guilds listed and sort them by war score.

This code assembles the scene for the game player. A series of Make calls creates named popup objects, such as "Guild Join Panel", "ConfirmationPanel" and "CreateMessage", each with its behaviour. A per-component pass fills in list item prefabs with the named children their behaviours look up. The league panel's row prefab already gets its "Details" button and "LeagueIcon" sprite this way. Nothing builds a guild hall of fame panel, so tapping League Panel/ButtonGuilds has no popup to show. I'll add a Make for "Guild Hall Of Fame Panel" with GuildHallOfFamePanelPopupBehaviour, placed after "CreateMessage".

I'll also add a branch that fills in its ListItemPrefab. The root needs a UIListItemContainer and a PackedSprite. It needs a "Dots" child, which is probably the filler between the top guilds and the player's own. It needs a "Data" group holding SpriteTexts for Rank, Name, Members, Crowns and Progress, PackedSprites for Sprite, BlueStripe, GreenArrow and RedArrow, a "Data/CrownsIcon" object, and a "Data/Details" UIButton. The Data/ paths matter because the test reads "Data/Name" and "Data/Crowns" and skips rows whose Data is inactive, which are probably the dot rows. The test needs to cover several things: the guilds tab lists both stored guilds, tapping ButtonSort sets the SortHeaderText to "{war_score}", and the guild with score 7 then comes first with "7" in its Crowns cell. The panel's ButtonSort and SortHeaderText are probably supplied elsewhere, and I still need to check that.